The battle page mishandles item slots and stage 0. Once a weapon or consumable slot has been drawn empty, it stays invisible after it is filled again. The second weapon's picture also goes to the wrong slot. Stage 0 should need both the girl assistant and the confidence skill, but today either one alone unlocks it. We want filled slots to show when the page is redrawn, empty slots to stay transparent, and stage 0 to stay locked unless both conditions hold. We also want tests that pin down these behaviours.

In the engine, ChangeItems detects empty slots by the placeholder names "nullweapon", "nullarmor" and "nullconsumable". For an empty slot it sets the colour to fully transparent. Nothing in the filled branches ever sets the colour back, so a slot that was once empty stays invisible after it is filled. The second weapon's filled branch loads its sprite into BigItems[3], while the empty branch clears BigItems[2]. Empty consumables get a transparent colour but keep their old sprite. The fix is to make every filled branch restore an opaque white colour, write the second weapon into BigItems[2], and clear the sprite of empty consumables. Each redraw then fully decides how a slot looks, and no longer depends on what an earlier draw left behind.

The stage 0 check skips the stage only when the skill is missing and the assistant is not the girl, so either one unlocks it. It also looks up "H1B_Confidence". I am changing this to skip when either condition fails and to match "confidence". I still need to check that this is the skill's real technical name.

In the tests, I am adding an Alpha helper that reads the Image colour. The dialogue test renames the null items to the lower-case names the page expects. It empties a slot, redraws by changing the language, and asserts alpha 0 on BattleBigItem2 and BattleConsumable0. It then fills both slots, redraws, and asserts alpha 1. The inventory place numbers probably map to the second weapon and the first consumable, but that mapping needs a look. The locked-stage test now sets only the girl assistant and expects stage 0 to stay locked.